The LDAP user sync gets two things wrong. When one user in a batch has a main-position attribute, that position sticks to every later user in the same loop who lacks the attribute, so those users get someone else's main position. Also, when the directory search for a previously synced user returns nothing, the user is not treated as gone, so deleted accounts can stay active. Each user should get only their own position, and users missing from the directory should be handled like missing positions.

In the loop over `userList`, the `positionId` parameter is overwritten whenever an entry carries the attribute named by `_config.UserPositionId`. Nothing restores it afterwards. Every later user without that attribute therefore inherits the previous user's value, and the existing comment even describes this leak. I want to capture the caller's value once before the loop and reset `positionId` to it at the top of each iteration. I prefer this to introducing a per-user local variable, because the rest of the loop body presumably reads `positionId` in several places, and a reset keeps all of them consistent without my having to hunt them down. A test should run two users, where the first has the attribute and the second does not, and check that the second gets the passed-in position.

The removal check for accounts starts `isdealflag` at false and only changes it when an entry is found. An empty search result therefore never marks the user as gone, and logoff then hinges only on `syncConfig.UserWhere` being blank. The position check a little further down already defaults to true, and only an entry with a non-blank name keeps the position. I'll change the user default to true so both checks behave the same way. Any branch inside `if (res.hasMore())` that sets the flag still needs a look, to confirm that an entry with a non-blank name flips it to false.

I also need to update the comments: the position-override note, the user-removal note, and the "Unlike users" wording on the position check. Tests should confirm that an empty search result for an account leads to logoff, and that an entry with a non-blank name does not.